The sales print and reprint tests only check that the file printer's document list grew, or that its last entry changed. They never check that the bill just saved or searched is the one that went out. A print of the wrong voucher, or a leftover document from an earlier test, would still let them pass. Each test should confirm that a page for its own VNo was printed during the button press.

Right now the BTNPrint test records LanvaTec.PrintSupport.Documents.Count before pressing and asserts the count is larger afterwards. The BTNReprint test compares Documents.LastOrDefault before and after with Assert.NotSame. Both read a shared, ever-growing in-memory list. They prove something was printed somewhere, but not what, and not that it belongs to this invoice. The other print tests (supermart, purchase, agencymart, PrintTests) are moving off the same pattern. They now use Program.Prints, which runs an action and returns the names of the pages the file printer wrote to its Prints folder during that action. Names look like "SALES_1_" & VNo, so the voucher type, then an underscore, then the number.

So I wrap the existing Program.Answering call in Program.Prints and assert that some returned name ends with "_" & VNo. Matching on the suffix rather than an exact "SALES_1_" prefix keeps these tests independent of which sales format number is configured, and it still ties the page to this bill. The reprint test also keeps its check that F.TInvoice.Text still equals VNo. A fixed VNo could, in principle, collide with a suffix from a different voucher type. Since Prints captures only the pages written during the action, that risk is small.